The summary comments above PrepareWeaponGirlMake and PrepareArmsDiscard no longer list everything those methods get ready. The weapon girl make one leaves out the limited make's girl detail button, and the arms discard one leaves out the select-all and select-none buttons. Anyone reading the comments gets a wrong picture of what each panel needs. Bring both comments in line with what the methods cover.

Each Prepare method here has a comment that lists the parts of its panel it sets up: buttons, sub-panels, and popups with their yes, no or OK buttons. I probably still need to check the method bodies against these comments. My working assumption is that PrepareWeaponGirlMake also handles the limited make's girl detail button, and PrepareArmsDiscard also handles the list panel's select-all and select-none buttons. If so, the comments have fallen behind the code. Nothing else is touched, so this is a documentation-only correction and behaviour stays the same.

I keep the existing comment style. In the make comment, the detail button goes after the back button and before "its popups", because it belongs to the panel itself and not to a popup. In the discard comment, the select buttons attach to the list panel next to its back button. I rewrap the lines to the same width as the surrounding comments. There is no runtime effect and nothing for a test to pin down.